Test setups each clean up leftovers from earlier tests by hand, and they disagree. Some flush scripts and achievement notices but leave the one-shot battle hooks set. Tests should start from the same clean state wherever they begin, so cross-test leakage cannot cause flaky failures.

In this map test helper, before Game.Begin I call Script.Flush and clear Achievements.NotificationQueue, because a leftover scene or notice would hold the map's keys. The new-game helper in another test does those two things and also nulls Battle.OnStart and GameOver.RetreatScript. The town setup only flushes scripts. So each fixture carries its own partial copy of the reset. A hook left set by a battle test could fire during a map or town test and fail it in a way that depends on test order. I want one reset in the shared Play test helper, next to Step, that does all four clears. Each setup then calls it instead of its own list.

That also lets this file drop its CalveVan.Scripting using, and the new-game file drop CalveVan.Extras. The order stays the same: clear first, then Begin or Rewind, except in the town setup, which clears after Rewind. A test should pin down that a battle hook left by an earlier test no longer carries over into a map or town fixture.